On the HIV dispensary observation form, when a loaded record matches an existing entry in one of the child collections (diseases, stages, concomitant diseases, exams, visits, hospital stays, checkups), the existing entry is taken out of the collection. The screen does not show this, though. The list still displays the old row, the disease text box is not updated, and the form is not marked as modified, so the removal can go unnoticed or never be saved. After such a removal, the form should count as changed and the affected lists should show the current contents.

Each handler for the child collections walks the matching collection on FrvichHivDisp: FrvichHivDispDeseases, FrvichHivDispStages, FrvichHivDispConcs, FrvichHivDispExams, FrvichHivDispVisits, FrvichHivDispHosps and FrvichHivDispChekups. Each uses its own key. Stages and hospital stays match on date alone. Concomitant diseases match on begin date plus disease code. Exams and checkups match on date plus the EhrRusID of the type. Visits match on plan date, type and person. When a match is found, the item is removed and the method returns straight away, since enumeration cannot continue over a collection that was just changed. Nothing else happens on that path, so the form's dirty state and the bound controls stay as they were.

I don't want to move the refresh outside the loop or restructure the early return. The return is there on purpose, and the other paths through these methods may already handle notification on their own, which I still need to check. The smallest correct fix is to do the bookkeeping right at the point of removal, before each return. That means calling SetDirty() and then RefreshData() on the list view bound to that collection. For the diseases branch, DeseaseDbcTextBox also reflects that collection, so it needs a refresh as well.

Each branch has to refresh its own control: DispDiseasesDbcListView, DispStagesDbcListView, DispConcsDbcListView, DispExamsDbcListView, DispVisitsDbcListView, DispHospsDbcListView and DispChekupsDbcListView. Mixing these up would leave one grid stale while another refreshes for no reason. I'm assuming RefreshData is safe to call mid-method, since the enumeration is already abandoned by that point. It's worth checking that RefreshData does not raise change events that call back into these handlers.

A test should load a form and feed each handler an entity that matches an existing row under that collection's key. It should then check three things: the row disappears from the corresponding list view, the form reports that it is dirty, and for diseases the text box content updates. It should also confirm that an entity differing in just one key field does not trigger the removal path.